Several test fixtures repeat the same steps to sign in as a new user and open the main menu: register with a fresh e-mail, copy the id, token and name into ServerAPIManager, load MainMenu and run a few frames. These copies drift apart. One shared way of doing this is wanted, so a change to sign-in touches one place.

This fixture's Open registers "Runner123" through the local Call helper with a GUID-based e-mail. It sets userID, accessToken and userName on ServerAPIManager.Instance, loads MainMenu, runs three frames and then takes UIManager.Instance.mainMenuController. Several other fixtures carry nearly the same block with only the name changed, and they already differ in small ways, such as where responseMsg is unwrapped and which client is used. I am putting a SignIn and an OpenMenu(name, gender) on TestServer. They reach the server through Use().BaseUrl, so they don't depend on each fixture's Call.

I am splitting SignIn from OpenMenu because one fixture overrides the access token and sets firstLogin before the scene loads. That fixture can call SignIn and then do its own loading. The phone-state reset that is also repeated goes into a separate TestPhone.New. Here Open reduces to one call that passes the gender through. The tests that call Open stay unchanged and should still pass. After Open, the menu should be non-null and should show the same user name.